The daily list report no longer matches the irregularity-type enum. The enum's members have been renamed, and the report still refers to the old reward, penalty and irregularity members, so it fails to build against the current type. The report should again choose the right title for each of the three types. It should still show the description line and the count caption for the irregularity type, and label the count with the title for the other two. It should keep using the existing resource keys, so the printed texts stay the same.

The report's header setup switches on opts.duzensizlikTuru. Each case loads one resource: rptGunlukListeler_Odul, rptGunlukListeler_Ceza or rptGunlukListeler_Duzensizlik. For the irregularity case it also makes lblListeDesc visible and fills it with the enum description in parentheses. Later, LblCezaSayisi is formatted with rptGunlukListeler_Sayisi. For the irregularity type the argument is the enum description; for the others it is baslik. All of this refers to DuzensizlikTurleri.Odul, Ceza and Duzensizlik, which are now Olumlu, Olumsuz and Gec, so the references have to follow.

I'll map the members one to one: Odul to Olumlu, Ceza to Olumsuz, Duzensizlik to Gec. That covers the case labels, the equality check and both getEnumDescription calls. I'll leave a short "was" comment next to each so the old meaning stays traceable. I'm keeping the resource keys as they are, even though their names still use the old words. Renaming keys would mean touching every resource file, and this fix doesn't need that. The getEnumDescription output for Gec now comes from whatever description the renamed member carries. That text could differ from before, and I should check it still reads well in the label.

The behaviour outside the three cases stays as it is. An unmatched type leaves baslik empty, and the title and count caption are formatted with that empty string. I won't add a default case, because that would be a separate decision. Other places that use these enum members, such as callers that set opts.duzensizlikTuru or other reports, probably need the same update. I still need to search for them.

A test should render the report once for each of the three types. For Olumlu and Olumsuz it should check that the title comes from the reward and penalty resources, that lblListeDesc stays hidden, and that the count caption uses baslik. For Gec it should check the irregularity title, a visible lblListeDesc holding the Gec description in parentheses, and a count caption built from that same description.